This editor site check no longer compiles against the shared response types. It still switches on the old statuses Success and GraphicsVerificationError, but responses now report only SUCCESSFUL or FAILED. It must build again and decide exactly as before.

Right now the check casts the response to ResponseStatus and switches on two members that the enum no longer has. On success it returns true when the body is empty. Otherwise it compares the trimmed Data, case-insensitively, with the value from aa.ý.分(). On the graphics-verification error it returns true when Error.Status equals NotFoundStatusCode. I map Success to SUCCESSFUL and GraphicsVerificationError to FAILED. I keep the switch rather than collapsing it into a single "not SUCCESSFUL" comparison like the portal editor uses, because each case has its own logic. ResponseError still exposes an int Status, so the not-found test works unchanged.

One behavioural point matters. FAILED now covers every failure, including transport errors that carry status 0, not just a verification error. Only a not-found status returns true early. Anything else continues through the rest of that branch. The usings also change. UtilityEditor, Screens.Windows and Common.Enums are probably unused now. I add the namespace with the unclear name PemibjgzHEPKQPsVVM, as the other editor file does, presumably for the aa.ý helpers.

Tests should cover these cases:
- SUCCESSFUL with an empty body gives true.
- SUCCESSFUL with matching data that differs only in case or leading and trailing whitespace gives true.
- FAILED with the not-found code gives true.
- FAILED with status 0 does not take that early return.